Our game tests leave gaps. The lose-screen test only checks the lose title and the new-record banner after a fixed frame wait. It never confirms that the total-coins text ends up right. The tier-two stand test only checks that Thunder Rose spawns its shock-wave sprite. No test shows that a tier-two stand does something to the player, such as Pheonix Riffs healing them over time. The damage test also assumes a critical chance of zero means no crits without checking it. These checks should be tightened so regressions in rewards, stand effects and damage are caught.

Right now the lose-screen test adds 7 coins and 40 points, hits the player for 500, waits "frames 240", and then only looks for TitleLose and NewRecord. It also checks the Player_Reward pref. The coin total the player sees is never asserted. I want the test to drive the end screen with input, 120 "press e" steps through string.Concat and Enumerable.Repeat, instead of only letting frames pass. Then I assert "text TotalCoinsText: 21" before the existing checks. I probably need to confirm that pressing e is the right input to move the screen forward and that 21 is the value the screen should show for this setup.

The tier-two stand test now enables Stand_ThunderRose, clicks whatever stand card comes first, forces Thunder Rose tier 2, and asserts the shock-wave clone sprite. That proves a sprite spawns, not that the stand does anything useful. I'll change it to Pheonix Riffs. I force the tier-1 card into Cards[0] rather than relying on Cards.First picking a random stand, so the upgrade path is deterministic. Then I force tier 2. After a short settle, I lower the player's health with SetCurrentHealth(-50) and record it. I wait 200 frames and assert that health rose, keeping the CardTier == 2 check. The names must match the game's "Pheonix Riffs" spelling.

In the damage test, before the hit whose expected value assumes no critical, I'll assert that AttackCritical() returns 1 across 50 calls with criticalChance set to 0. That way, a randomness bug fails clearly instead of showing up as a wrong health number.